The Intel HEX parser in the updater mishandles some valid files. Hex digits written in lowercase are decoded to the wrong values. A file whose last record has no trailing carriage return or newline makes the parser read past the end of its input. Both cases should parse correctly, so firmware files from tools that emit lowercase or omit the final line break can be used.

Ascii2Char only checks `ascii >= 'A'` and subtracts 55, with a digit fallback below that. Uppercase A–F come out as 10–15. Lowercase a–f also pass that test, though, and produce 42–47, which corrupts the decoded data. I'll put a check for `ascii >= 'a'` first, subtracting 87 so 'a' maps to 10. The order matters, because the uppercase branch would otherwise catch lowercase too. Nothing else is validated here, so characters outside the hex range stay undefined, as before.

In both record loops, after skipping the data and the two checksum characters, the code looks at `hex[pointer]` for '\r' and then '\n' without checking bounds. When the final record ends right at the end of the input, that index is at or past `length`. I'll guard each check with `pointer < length`, keeping the optional CR and LF skips otherwise the same. Tests should cover lowercase records, a file with no trailing newline, and files ending in CRLF and in bare LF.